Several protobuf-generated enums in the blueControlAPI WhComm namespaces only expose their original member names. Code written against an earlier naming uses different identifiers and stops compiling. This covers ControlUnit and MotorUnit for hardware types, BatteryStatusClockTimeInvalid and BatteryCapacityNotDetermined for battery status, KeineBerechtigung and Zeitprofil1–3 for the actuator-matrix permissions, BdeKey for key numbers, and None/Hours/Days/Weekday for book-up types. Those names should work again as aliases with the same numeric values. Wire format, JSON output and the current names must stay exactly as they are, so existing and new callers both keep working.

Right now the hardware-type enum, the two battery-status enums, the actuator-matrix permission enum, KeyNo and BookUpType each have one C# member per value. Each member carries a pbr::OriginalName attribute naming the proto identifier, for example HARDWARE_TYPE_Steuereinheit = 9 or AKTOR_MATRIX_BERECHTIGUNG_BerechtigtZp1Ref = 1. Callers that use other identifiers for those values, such as ControlUnit, MotorUnit, KeineBerechtigung, Zeitprofil1 or BookUpType.None, have nothing to bind to. The fix is to add more names for values that already exist. No new values are involved.

C# allows several enum members with the same underlying value, so I can put an alias next to each existing member. The concern is the protobuf runtime. It builds its name maps by reflecting over the enum fields and reading OriginalName. If two fields report the same proto name and value, formatting could pick either one. Setting PreferredAlias = false on the new member tells the runtime to ignore it when mapping a value to its name. That way JSON formatting and ToString-style output keep emitting HARDWARE_TYPE_Steuereinheit, BATTERY_STATUS_TIME_INVALID and the rest. Parsing from the proto name still resolves to the same integer either way. I'm choosing this over renaming the existing members because a rename would break every current caller. I'm also not touching the .proto file, since adding real proto aliases would need allow_alias and would change the descriptor.

A few edge cases need checking. Enum.GetName and plain C# ToString on a duplicated value can return either name, because that choice is unspecified for aliases. Any code that relies on ToString of these enums should be treated as ambiguous from now on, and it probably needs a look. Switch statements over these enums can't list both an original and its alias as case labels, because the compiler rejects duplicate case values. Exhaustiveness and GetValues-based iteration will see the duplicate entries. Anything that builds a dictionary keyed by name, or counts members, needs a look.

The same pattern goes into the other files. KeyNo gets BdeKey = 83 beside AllgSysBdeKey. BookUpType gets None, Hours, Days and Weekday for values 0 to 3. Every alias uses the same OriginalName string as its sibling and PreferredAlias = false. Because these files are generated, the aliases will be lost if the code is regenerated from the proto, so whatever produces these files probably needs the same treatment.

Tests should check that each alias equals its original numerically, for example ControlUnit == Steuereinheit and Zeitprofil3 == BerechtigtZp3Ref. They should also check that JSON formatting of a message holding an aliased value still writes the original proto name, that parsing that name yields the value, and that a binary round trip through the alias is unchanged.